Nothing yet checks that the paytable really blocks play. While it is open, tapping Spin should do nothing. Once it is closed, the slot buttons should work again. Without a check, a regression here could let a spin start behind the paytable unnoticed.

The tests already open the slot through OpenSlot and drive it with Host.Tap, Host.Wait, Host.Show and Active. The new case opens the paytable with PaysButton and waits a second for it to animate in. It then confirms from Host.Show that the multipliers text is on screen, including the REEL_JACKPOT row "1000 / 229 / 69 / 19", so I know the paytable is actually showing. I assert on two things while it is open. The first is the SpinButton's BoxCollider2D being disabled, which is probably how the buttons are switched off. The second is that a real tap on SpinButton leaves SpinButton.ISSpinning false. The collider flag alone says nothing about whether the tap path respects it, so the tap matters.

Then I tap ClosePaytableButton, wait, and expect Active("Paytable") to be null. A tap on Spin should now start a spin. I wait ten seconds at the end so the spin probably finishes and leaves no half-done state behind.